On the character sheet, each section's up/down buttons are enabled by looking the section's id back up in the saved order, after looping over a copy of that order. The work is redundant, and if an id ever appears twice the buttons follow its first position rather than where the section actually sits. Each section's buttons should reflect the section's real position in the list, with the same display as today.

The rebuild loop copies `_preferences.Order` with `ToArray()` and iterates that copy with `foreach`. For each section it then calls `_preferences.Order.IndexOf(id)` to decide whether Up is interactable (`index > 0`) and whether Down is (`index < Order.Count - 1`). So the position is computed twice: once by the loop and again by a linear search. The search also returns the first match, so a duplicated id would give the later section the wrong enable state. I am switching to an indexed `for` loop over `Order` itself and reading `id` from `Order[index]`. The loop counter then serves as the position, which removes both the copy and the `IndexOf` call.

I have to be careful with closures. The Up and Down listeners capture `id`, which is now declared inside the loop body, so each section still moves its own id. `index` is only read while the loop runs and is never captured, so the shared loop variable cannot leak into the callbacks. Dropping the copy is safe only if nothing changes `Order` during the loop. The listeners call `Change`, which probably moves an id and rebuilds, but only on a later click, so this is worth confirming. A test should check that the first section's Up and the last section's Down are disabled and that every other button is enabled.